Ships never regain health or ammo over time. Perks can already change a ship's health and ammo regeneration (delay, rate and limit), but nothing ever regenerates, so those perks do nothing. A hurt ship should slowly regain health once some time has passed since its last hit, up to a set fraction of its maximum, at a set rate. Each ship's prefab should be able to list ammo types that refill the same way after they were last spent. Perks must then adjust these values. A dead ship regains nothing, and values above the regen limit are never pulled down.

Right now Player_Mediator keeps a `_healthRegen` Regen and a dictionary `_ammoRegen` of Regens. ModHealthRegen and ModAmmoRegen fold perk changes into them: delays and limit fractions add up, rate factors multiply, and the base rateFactor is 1. Nothing ever reads these values. Health only changes when a hit sets it from DamageEvent.newHealth or when a pickup is taken. Ammo only drops in the spend path or rises from pickups. The mediator also keeps no record of when it was last hit or when an ammo type was last spent. So even a regen routine would have nothing to measure a delay from.

To fix this I need base numbers on the view and a per-frame step in the mediator. On Player_View I'll add healthRegenDelay, healthRegenLimitFrac and healthRegenRate, plus a serializable list of AmmoRegen entries, each with an ammo type, delay, limit fraction and rate. Ammo regen then belongs to the ship design, and types that aren't listed never refill. In the mediator I'll record `_lastHit = Time.time` in the damage path, after the early returns, so only real hits reset the delay. I'll record `_lastSpent[ammoType]` only when a spend succeeds.

I'll put the arithmetic on Regen itself, as a Step method that takes the view's base values and applies its own delayAdd, rateFactor and limitFracAdd. That keeps the perk modifiers next to the math that uses them. Update on the mediator then stays short: return if dead, step health, then step each listed ammo type. The other option is to fold the perk values into copies of the view's numbers when a perk is taken. That would mean the mediator writes into the view, or keeps a second set of base values. Combining them each frame is cheap and keeps the view as the single source of the base values. ModAmmoRegen's "existing or default with rateFactor 1" lookup is also needed by Update, so I'll pull it into a small private AmmoRegen helper and have ModAmmoRegen use it too.

There are several edge cases. A ship never hit, or an ammo type never spent, counts as last touched at negative infinity, so its delay has already passed. The limit is `Mathf.Clamp01(limitFrac + limitFracAdd) * max`, so a perk can't push it past max or below zero. If the value is already at or above the limit, it is returned unchanged. That way a pickup or full health is never clamped down to a low regen limit, which matters because the default health limit fraction is 0.3. An ammo entry with limitFrac 0 does nothing until a perk raises the limit, as the view's doc says. The step is scaled by Time.deltaTime and capped at the limit with Mathf.Min, so it never overshoots. A player at zero health regains nothing, so a kill isn't undone.

Other pieces to update: the class summary should say that health and ammo regenerate according to the view and the perks. Because Update reads view.ammoRegen and view.maxAmmo every frame, the prefabs probably need a look to set sensible values. New fields fall back to their defaults otherwise.

The tests should cover both behaviours. For health, tune the Brute's delay and limit, hurt it in a damage zone, and check that it gains nothing before the delay ends and then the base rate afterwards. Then take a perk that adds delay, doubles the rate and raises the limit, and check that the longer delay applies, the gain doubles, and health settles at the new limit. For ammo, give the Brute a bullet regen entry with no limit and check that ammo stays at zero. Then a perk raising limitFracAdd should make it refill at the rate and stop at half of maxAmmo.